The tutorial tests reach the academy office by invoking QWEST_window.CallWindow directly. That skips the town panel's quest button a player actually taps, so the tests would still pass if the button were missing or wired to nothing. The tests should open the office the way a player does: by pressing the quest button in the town panel. The town panel's buttons need to be hooked up to their handlers in the scene so that pressing them works.

Right now ToAcademyOffice, and the inline office sequence in the skill-book test, use "click QWEST_window.CallWindow". That calls the handler by name and bypasses the UI. Another file builds the scene and creates QwestButton, Twn_Btn_MAIL and Twn_Btn_MAIL_TownVisit under TownPanel, but gives them no handler. A real press would therefore do nothing, and method-level clicks hide that. I'm passing the handlers into UiButton there: Call_MAIL, Call_MAIL_townVisit, and the CallWindow of the QWEST_window found in the scene. With that in place, tests can use "press Canvas/NEW_UI_aditional/TownPanel/QwestButton".

I could keep the method clicks and add one separate test for the button wiring. Driving every path through the button is stronger and costs nothing extra.

The same swap applies wherever the office, mail or shop is opened. That covers the quest, town and shop tests, where the shop opens through MoneyOut/Plus. The expected screen text in this file stays as it is. The "frames 5" wait after the press is unchanged, and the press has to open the same window the direct call did. The QuestTests badge path already goes through TownPanel/QwestButton, which suggests the path is right. One thing to check is that QWEST_window exists when the town panel is built; otherwise the lookup for its handler comes back null.